When these BaseSet forms switch between the list and the edit card, the tab control breaks under Mono. The selected page is removed while it still holds the focus. The switch needs to work under Mono as it does on .NET, still leaving one visible page: the list in Add mode and the card otherwise.

Today, in Add mode, the code sets SelectedIndex to 0 and then removes tabPage2. It also removes tabPage1 and adds it back. Otherwise it sets SelectedIndex to 1, removes both pages and re-adds tabPage2. Either way the page that is current at that moment, and probably focused, gets removed before any replacement exists. A tab control under Mono fails when the chosen page is removed while it holds the focus. So the page that should stay must be added and selected before the other one goes.

The new order is: remove the page we want to keep (a no-op if it is absent), add it back, set SelectedTab to it, and only then remove the other page. This keeps the single-page outcome the existing comment describes, so I'll reword that comment rather than drop it. The same block exists in several other BaseSet forms with Browse or InputModeNone checks, and each needs the identical reorder. A test should toggle between Add and non-Add modes repeatedly, with focus inside the card. It should check that the control then has exactly one page and that this page is the selected one.